When a voice input round gets a final result of 20 characters or more, VoiceInputListener fires more than once for that one round. Listeners such as the barrage send panel should get the truncated text exactly once per round. Duplicate deliveries can lead to repeated handling or sends.

In the result handler, text of 20 characters or more is cut with Substring(0, 20), and then EndVoiceListen() is called. Execution then keeps going. It calls SetVoiceText, and if the result type is ASRResultType.ResultNormal it reaches the second EndVoiceListen() call. The comment there even says a round can raise VoiceInputListener more than once. EndVoiceListen is probably what notifies the listener, so a long final result ends the round twice. The simplest fix is to return right after the truncation branch has ended the round. The round is already over at that point, so updating the text again or ending it again is pointless. I'll also update the stale comment so it just says a normal result ends the round.

The test should count listener calls, not just check the last value. In the existing scenario, "hello everyone and you" is posted. The test should assert the listener receives "hello everyone and y" and fires exactly once. It should also keep the checks on the panel text, since the early return skips SetVoiceText for that result.